The helper that exports a selected matrix through the editor, either as a table or as paragraphs, has a vague name (exportSomethingEditor) that says nothing about what it does. It should get a descriptive name so readers of the export code can follow it without digging in.

Right now exportSomethingEditor takes the sender, the event args and an isTable flag. It splits the selected GroupTreeView node's full path on backslashes and runs the editor export. Two menu handlers call it: exportTableToParagraphsToolStripMenuItem_Click passes false and exportTableToTableToolStripMenuItem_Click passes true. Another file also calls it, choosing true or false depending on whether the matrix it finds by name is a table. Notes matrices take a separate branch there. The name says nothing about any of this. The word "matrix" matches the findMatrix and isTable terms used at that call site, so exportMatrixWithEditor is the better name.

This is a pure rename. I keep the signature and behaviour exactly as they are, and I don't split it into separate table and paragraph methods. That would change the call sites more than this task calls for. Every caller has to be updated together, both the two handlers here and the two calls in the other file. Otherwise the build breaks. I should also search the whole project for any other caller, for example in designer-wired events. The compiler will catch any I miss. No new test is needed. Building, then exporting one table matrix and one non-table matrix, confirms nothing changed.